On the PEPS stock movement report screen, refreshing after a long list with filters that give a shorter one does not show the shorter list properly. The grid should show exactly the rows of the current result after each refresh, whatever the previous result was.

Right now the constructor subscribes a ListChanged handler on viewModel.Itens that calls grid.AutoResizeColumns on a Reset. It does this while wiring the grid events, before the load handler runs AtribuiDataSources and AtribuiDataBindings. The handler exists because Mono fits columns to rows only on the first bind. Since ours is attached first, it probably fires before the grid's own binding handler has taken the reset. So AutoResizeColumns runs against the old, longer row set, and the shorter list isn't shown right. I move the subscription into the load handler, after AtribuiDataSources and AtribuiDataBindings. That way the grid sees the reload first and the resize measures the current rows. I'd rather not drop the resize, because the columns would then stop fitting on each reload.

A test should open the view and refresh over a range that produces more rows. Then it narrows DataInicial, refreshes again, and asserts that the grid's row count equals the smaller result. The test gets at the private viewModel field by reflection to set the filters.